In a fresh free-play game, not one loaded from a save, a radio built right next to the player doesn't notice him. It never reports him in range, and using it doesn't open the wrist tablet's radio page on that radio. It should behave as it does in a loaded game, so radios work from the very first session.

NAudioImporter.OnEnable sets SoundManager's PlaylistInitialized to false. The comment says only OnPlaylistLoad or WaitToUpdateSoundManager set it back to true. The new-game handler clears PlaylistClips and sets finishedLoading, but it leaves the flag false. So a game that starts without loading data probably never reports the playlist as ready. I suspect RadioTrigger holds off its range check until that flag is true. When the player is standing still, no trigger entry ever fires to make up for it, so IsPlayerInThisRadioRange stays false.

I could make the radio stop depending on the flag. But the flag correctly means "the playlist is settled", and an empty playlist at the start of a new game is a settled state. So the right fix is to set PlaylistInitialized to true in the new-game handler, next to finishedLoading, and update the OnEnable comment to name the new-game case. Whether RadioTrigger really gates on the flag still needs a look.

The test should start a free-play game and wire the radio panel, crosshair and tablet. It should build a radio one unit from a stationary player: an inactive object with a 4-unit SphereCollider, an AudioSource and a playerTag of "Player" on the radio, which is then activated. After two frames it should assert the player is in range. It should then call OnInteract and assert that panel.radioPrefab is this radio.